After a component's seed is changed (for example by double-clicking it), saving and reopening the document gives a different random sequence. The reopened document should read back the saved seed and produce the same values as before, so results stay reproducible.

At present BeforeSolveInstance recomputes _seed from Attributes.Pivot on every solution, without touching the generator. So the saved value tracks position but can drift away from the generator actually in use. Worse, AddedToDocument always calls ReBase, and because it runs after Read for loaded documents, any seed restored from the file is thrown away in favour of the position-based one. A seed that was re-rolled is therefore lost on reopen.

Rather than recomputing from position in two places, I'll make both hooks create the position-based generator only when _rnd is still null. That way a freshly placed component still gets a seeded generator, a loaded one keeps what Read restored, and the saved seed always matches the generator. This probably depends on Read setting _rnd; I still need to check that. The cost is that moving a component no longer changes its seed, which I accept. A test should re-roll one component, save, reopen, and assert its values match the pre-save run.